Several loop variables in the game data manager have misleading names. In the store skin lookup, each skin entry is named as if it were a mission info, and the chapter stage-count loops call each chapter entry a "mission". This makes the code harder to read and review. The names should match what the loops iterate over, and behaviour must stay exactly the same.

In getStoreSkinByID, the loop walks jsonStoreData.mListStoreSkins and compares each entry's dItemID with inID, but the variable is called missionifo. That name is misspelled, and it suggests mission data rather than a store skin. I'll rename it skinInfo. The two stage-count methods loop over dicMissionOverview. Its keys are compared with inChapterID and its values are counted, so each entry is a chapter paired with its stages, not a single mission. The variable mission becomes chapter. I'm only changing names, not logic. The early break still relies on the chapter keys being in rising order, and the existing comments already note that, so I leave them as they are.

This is part of a wider naming cleanup in other classes, such as the ad manager and the player path key check. Nothing else refers to these local names. Behaviour must not change, so a test should pin down that the skin lookup still returns the matching entry. It should also check the running stage counts: with chapters of 10 and 12 stages, the inclusive count for chapter 2 is 22.